The capture tests check other quote types end to end, but nothing checks a term assurance quote ("PackageClass" K) all the way through capture. We want coverage that such a quote moves through its work items to a preview with a non-zero premium. It should then save and appear in the client's quote list as "Term Assurance" with the same premium. That way a broken step in this path is noticed.

The capture test class already drives quotes through a CaptureDriver built by NewQuote, with helpers like Row to read a list column by heading. I want a term assurance case that follows the same pattern. It sets CapitalSourceCode to 1 and PackageClass to K, runs DoAccept, and steps forward until it reaches TermAssurancePolicyDetails. There it enters SumInsured and moves to EHPBenefitList. It passes through to the commission screen and sets CommissionPaymentBasisCode and CommissionReinvestedPercentage. Then it lands on PreviewDetails.

Each screen assertion should include the current ScreenId and the joined Errors(), so a failure says where capture stopped and why. That is more useful than a bare string equality. On preview I take the first row's Premium and check it parses to something non-zero. Saving probably also runs the illustrative values for term assurance, so the Save task is worth covering too. After it I expect ListClientQuotes, with row 0 showing "Term Assurance" as the Package Class Description. The premium there should match the preview string exactly, which ties the saved quote to what was quoted. Reading row 0 probably assumes the new quote is listed first, or is the only one for a fresh client. Only this test file changes.